Diagnosis view items in the device interface throw when their value binding is an empty string, or when the resolved value is null and the item is turned into text. They should show as blank instead of crashing the diagnosis display.

GetValue decides between a persistent property and the item's own value by checking whether ValueBinding starts with '{' and ends with '}'. It calls First() and Last() on the string directly, so an empty ValueBinding makes First() throw before anything else happens. ToString calls GetValue().ToString() without a check, so whenever GetValue yields null, for example when the property lookup finds nothing or the own value is unset, ToString throws a NullReferenceException. Anything binding the item as text then breaks.

The smallest fix is to guard the brace check with ValueBinding.Length > 0, so an empty binding falls through to the own-value branch. ToString should return string.Empty for a null value instead of dereferencing it. A null ValueBinding would still fail on Length. Whether it can be null still needs a look, and I leave that case alone here. Tests should cover an empty binding, a "{...}" path resolving to null, and ToString on a null value returning "".